Two requests that each open a membership application scope at the same time can tread on each other. The application name is process-wide, so one request's membership or role calls may run under another's name, and restoring can leave the wrong name. Each scope should see only its own name.

Today MembershipApplicationScope.SetApplicationName saves the current Membership.ApplicationName in the scope, and Dispose writes that saved name back to both Roles.ApplicationName and Membership.ApplicationName. Those properties are static for the whole process. With two overlapping scopes on different threads, one thread's calls can run against the other's application name. Scopes can also be restored out of order, leaving the name the other thread had set instead of the original. The scope is a disposable object rather than one method body, so a lock statement cannot cover it. I take a static sync object with Monitor.Enter in SetApplicationName, before the current name is read, and release it with Monitor.Exit at the end of Dispose, after both names are restored. I also note in the doc comment that scopes queue behind each other.

Monitor is reentrant, so a nested scope on the same thread does not deadlock. Exit has to run on the thread that entered, so a scope must not be disposed after an await moves it to another thread. Disposing twice would call Exit twice. Callers probably already use a using block, but that still needs a look. If anything between Enter and returning the scope throws, the lock stays held. That path needs a look too. A test should start two threads with different application names, each pausing inside its scope, and check that each sees only its own name and that the original name comes back afterwards.